The colour-ordering scan returns a value named as if it were the index of the first unassigned extrusion path. Its own doc comment says it is the slot of the first known extruding path, or -1. The name misleads anyone reading or using the colour plan. I want names that say what each value actually holds, with no change in behaviour.

Scan in FdmColorOrder returns a tuple of Transitions, Counts, UnknownCount and a last element called FirstUnknownIndex. The summary above it says the last element holds the slot of the first known extruding path, or -1. So the name points to the wrong thing twice. It suggests an index, but the value is a slot. It suggests an unknown path, but the value comes from a known one. Because UnknownCount sits right next to it, a reader is likely to treat the two as related and misread the plan. The only consumer shown is the FdmColorPlan construction at the end of the planning method, where after.FirstUnknownIndex is passed as the last argument. I rename the element to FirstSlot and update that use. The value, the tuple order and the fallback (reporting before instead of after when transitions or purge get worse) stay the same. Any other reader of the tuple element probably needs the same rename, so I will search the rest of the project before finishing.

The same kind of naming fix applies in FdmMotionStatistics. There, pathsThisLayer starts at 1, is incremented per non-zero-length segment, and gets travel and retract commands added, then fills MotionCommands. It counts commands, not paths, so motionCommands is the honest name. This is a pure rename in both places. Existing tests should pass unchanged. A useful check is that FdmColorPlan's last value equals the slot of the first known extruding path, and is -1 when no such path exists.